The scope grouped combo box is still a plain WPF combo box, while the other editors in the views, such as its own text box part, come from our shared Melnotro WPF control library. It should use the library's combo box so it looks and behaves like the other editors.

Today ScopeGroupedComboBox derives straight from System.Windows.Controls.ComboBox. The file already reaches into the library for its editable part, through the alias TextBox = Melnotro.Controls.Wpf.TextBox, and the PART_EditableTextBox template part is declared with that type. So the combo box itself is the one piece still outside the library. I want it to derive from Melnotro.Controls.Wpf.ComboBox so it picks up whatever shared style and behaviour that base carries. I name the base fully qualified rather than importing the Melnotro.Controls.Wpf namespace. Importing it would probably make ComboBox, and likely other control names, ambiguous with System.Windows.Controls. I also pull in System.Windows.Controls.Primitives, which the class's template handling probably needs.

After switching the base I need to check several things. The template must still supply PART_EditableTextBox of the library TextBox type. Any default style key or overrides in this class must still line up with the new base. The library base may also override members this class overrides, so those need a look. A test should confirm that the control still finds its editable text box and still shows items grouped by scope. It should also confirm that selection and typed text behave as before.